Oncoming cars in two-way mode sometimes move into a lane that already has a car beside them. Their lane-free check looks at the wrong side of the road when they face the other way. Also, when automatic lane changing is switched on again for a car, the earlier lane-change routine keeps running next to the new one, so one car can run two lane-change routines at once. Cars should change lane only when the target lane is clear, and run one lane-change routine at a time.

When automatic lane changing is turned on for a car, the code calls StopCoroutine(iCambiarCarrilAutomatico()) if _cambioCarrilAutomatico is already set. That call passes a brand-new enumerator, not the running one, so it stops nothing. The old routine keeps going until the flag turns false, and a second one starts beside it. I will keep the enumerator I start in a field and stop exactly that one before starting again. Checking that field, rather than the flag, also catches a routine still running after the car is recycled. StopAllCoroutines would kill the car's other coroutines, and stopping by name would mean starting the routine by string, so a stored reference is the narrowest fix. Stopping an enumerator that has already finished is probably harmless, so I do not need to clear the field at the end of the routine.

The two side checks cast diagonal rays of length 3 from near the front bumper. They use transform.forward minus or plus transform.right. For a car facing the opposite way, transform.right points toward the other side of the road. An oncoming car therefore checks the lane on its wrong side and happily changes into an occupied one. The side being checked means a road lane at lower or higher x, so I will use world Vector3.right and keep transform.forward for the ahead component. The origin adjustments stay as they are.

A test should put an oncoming car in lane 0 with a colliding car in lane 1 a little way ahead. It should trigger the lane change with a fixed random seed and assert that after a few seconds the car is still in lane 0.